The connection-state and initialization-error-severity vocabularies have been renamed. This affects both the instrument communication library and the platform's interface definitions. The instrument connection supervisor in InstrumentManagement still uses the old member names, such as ConnectFailure, Disconnected, Disabled, WaitingForInstrumentSystemInitiation, InstrumentSystemIsInitiated, Idle, VerifyingSystem, Connected and Critical, so the project no longer builds.

The supervisor needs to work with the current enums while keeping its behaviour. It still has to detect link failures, wake the connect thread, suppress the offline state unless the device is blocked, and attach startup exit-code errors. Without this, instrument connections cannot be supervised at all.

Today the supervisor's connect loop waits on _instrumentOnlineEvent. It then checks whether the link's state is ConnectFailure or Disconnected, because that event is also set on failure. If verification passes, it reports the platform state Connected. If verification fails, it reports ConnectFailure, but only when the link state compares at or after Idle. The link event handler translates link states one-to-one into platform states: Disabled, VerifyingSystem, Idle and ConnectFailure. Link Idle is handled separately: it only stores the args and signals online. None of those members exist under those names any more, so every reference has to be remapped.

On the link side the mapping is mostly direct. ConnectFailure becomes Failure. Disconnected becomes NotConnected. Disabled becomes Offline. WaitingForInstrumentSystemInitiation becomes Initiating. InstrumentSystemIsInitiated becomes Loading. Idle becomes Online. That last one matters most, because IsOnline and the online-args bookkeeping key on it. The same Online member also serves as the threshold in the "report failure only at or after" comparison. The catch block that collects exceptions as initialization errors keys on the initiating state, so it moves to Initiating.

The platform side is less one-to-one. Disabled maps to Offline. ConnectFailure maps to Faulted. VerifyingSystem and the link's initiation both map to Initiating, and "system initiated" maps to Loading. There is no member that plainly means "connected after successful verification." I map both the post-verification report and the startup-exit-code-cleared override to Initiating, because it is the nearest member I have. Whether downstream consumers still tell these phases apart needs a look. The instrument class already compares against ConnectionState.Online, so I also need to check that something still drives the platform state to Online after verification. For severities, Critical becomes Error in both the exit-code loop and the verifier, keeping the TreatStartupErrorsAsWarnings switch intact.

I am only translating names, not reworking the state machine. Merging the failure and not-connected checks, or rewriting the switch around a lookup table, would be tempting. But it would change timing around the online/offline events, and those events are what keep the connect thread from waiting forever. Keeping the same structure makes the review a straight name-for-name comparison.

Two comparisons depend on enum ordering rather than identity. One is the "state <= Offline" test that selects the address-and-blocked-flag event args. The other is the "link state >= Online" test before reporting Faulted. I need to confirm that the new enums keep Offline at the end of the low, error-free group and Online in the right place. Otherwise Faulted could be silently dropped, or error bags could end up attached to offline events. The Offline-unless-blocked suppression must keep working, since that state is now also what the offline path and the blocked-device handler emit. Several comments still use the old names and should eventually be reworded. Sibling files also need updating: the verifier, the instrument class and the handlers.

Tests should pin down the following. A link Failure sets the online event and reports Faulted. A link Online stores the args without raising a platform event. Offline is raised only when IsDeviceBlocked is true. A failure with startup exit codes and an empty error bag produces Error-severity errors, or Warning ones when configured. Verification failure below the Online threshold reports nothing.